Several interop structs in the std namespace still carry opaque placeholder names: AewHandle, AeyHandle, AdzValue and AjuSlot. Their roles are already known. AewHandle is the 24-byte vector of strings. AeyHandle is the 24-byte vector of QStrings. AdzValue is the eight-byte QString value. AjuSlot is the tuple holding a script type-id pointer. Because of these names, the overloads of ConstructWithArgs, PassThrough and ConstructVariadic in Module1 are hard to tell apart. I want these types to have descriptive names everywhere they are used, with no change in layout or behaviour, so the pairing and construction code reads plainly.

In this file, Module1 has a set of small helpers that refer to the placeholder types. Two ConstructWithArgs overloads build a pair from a PointerSlot and an AewHandle, or from an AexSlot and an AeyHandle, and cast the target to std.aez or std.afc before calling ConstructPair. A third overload on std.aep also takes AexSlot and AeyHandle. The PassThrough, PassThrough2 and ConstructVariadic helpers either return their argument unchanged or call ConstructAllocator and then ConstructEmptyVector on the same pointer, cast first to the allocator type and then to the vector type. The names say nothing about what the 24-byte or 8-byte blocks hold. The only clue is that StringAllocator always goes with AewHandle and QStringAllocator with AeyHandle.

I'm renaming the struct declarations themselves. AewHandle becomes StringVectorValue and AeyHandle becomes QStringVectorValue, both still 24 bytes with a single long field. AdzValue becomes QStringValue and AjuSlot becomes TypeIdTuple, both still 8 bytes. In this file I only swap type names in signatures and casts. Every method body keeps its current calls and its current order. The summary comment on ConstructVariadic now speaks of "the vector part" rather than "the handle part", because the old wording repeated the misleading Handle suffix.

I considered a thinner option: keep the old structs and add aliases or wrappers with the new names. I'm not doing that. C# has no cross-file type alias inside a namespace other than a global using directive or a using directive repeated in every file. A second struct type would also make pointer casts between the two necessary everywhere. A straight rename keeps one type per native layout and lets the compiler find every use.

Overload resolution needs care. PassThrough has overloads keyed only on the pointer type, and two of them currently take AewHandle* and AeyHandle*. After the rename, no two overloads may end up with the same parameter type. That holds as long as each old name maps to a distinct new name, which it does. AdzValue has two PassThrough-style methods, PassThrough and PassThrough2, with distinct names, so those are unaffected. I'm also leaving std.aez, std.afc, AexSlot and PointerSlot as they are. This rename covers only the four types whose roles are settled.

Every other reference has to follow. ReleaseQString in another Module1 partial changes its parameter to QStringValue*. The test that releases a copied QString casts to std.QStringValue*. InitValueHandle and GetScriptTypeId take TypeIdTuple*, and ToAjuPointer becomes ToTypeIdTuplePointer so the method name doesn't keep the old type name. Callers of ToAjuPointer elsewhere need a look, and so does anything that reaches these structs through reflection or string names, because the compiler won't catch those. A full build will flag any remaining typed reference.

Since behaviour should not change, the tests should pin down layout and round-trips. StringVectorValue and QStringVectorValue should still have a Marshal/sizeof of 24, and QStringValue and TypeIdTuple a size of 8. A TypeIdTuple should return, through GetScriptTypeId, the same pointer that InitValueHandle wrote. The existing ReleaseQString test should still zero the copied slot. The zero-argument ConstructVariadic on StringAllocatorHolder and QStringHolder should still construct the allocator part and then an empty vector.